On the group edit page, removing a default course assignment looks like it works, but after saving and reopening the group the course is back. The removal only happens on screen and is never saved. A related problem: paging or filtering the members grid before saving reloads the whole group and silently throws away unsaved changes to the default courses. I want removals of saved default assignments to be deleted when the form is submitted. Using the members grid should not undo pending edits. Group admins currently cannot take a course off a group's defaults at all.

Right now `onDeleteDefaultCourse` only takes the item out of `group.GroupDefaultAssignments`. `FormSubmit` walks that same collection. It updates entries with `id > 0` and handles entries with `id == 0` as new ones, so anything no longer in the collection is never sent to the server and stays in the database. On top of that, `grid0LoadData` replaces the whole `group` object by calling `GetGroupById` again with the default-assignment expansion. Any grid load between editing and saving therefore brings back deleted items and wipes other unsaved edits.

My plan is to keep a list of removed default assignments on the page. When `onDeleteDefaultCourse` removes an item that already has a positive `id`, it also adds that item to the list. `FormSubmit` then calls a delete on the service for each item in the list. It does this after the updates and before the new items are created. Items with `id == 0` exist only on the client, so removing them just drops them and sends nothing. The client service has no delete call for `GroupDefaultAssignments` yet, so I need to add one there. Another option would be to diff against a fresh server copy at submit time. That costs an extra round trip, and an explicit list says more directly what the user did.

For the grid, I'll change `grid0LoadData` so it fetches the group with only `UserGroupAssignments` expanded and copies just that collection onto the existing `group`. The default assignments being edited are left alone. `OnInitializedAsync` also calls `loadCourseOptions()` without awaiting it. I'll await it so the course options are probably loaded before the first render, and so any exception surfaces there instead of being lost.

Tests should cover three cases. First, remove a saved default course, submit, and confirm the record is gone on reload. Second, add a course and remove it again before saving, and check that no delete request is sent. Third, remove a course, page the members grid, and confirm the course does not reappear before the form is saved.